Pickup and attraction distances in the collectible code are hard-coded as the magic number 50. The player's pickup range and a normal enemy's attract range should come from the values the game defines for them, so tuning either one actually takes effect.

Right now, when the trail has room (Chain.Count below MaxItemsInChain), the check compares the squared distance from the player's GameObject to this object against Math.Pow(50, 2). That ignores playerController.PickupRadius. For enemies, EnemyHarvester uses its own AttractRange, but every other grunt falls back to a literal 50.0f. So the numbers are duplicated here, and changing the player's or enemies' configured range would not change how pickups behave. I'll use playerController.PickupRadius in the player check and EnemyGrunt.DefaultEnemyAttractRadius as the non-harvester fallback. I'm keeping the harvester branch as it is.

This is part of a broader cleanup of magic numbers. Elsewhere, the grunt captain's credits were wrongly set to DefaultEnemyAttractRadius and now become a literal 50, so that constant keeps only its radius meaning. Both comparisons still use squared distances, so the squaring has to stay consistent. A test should check that an item sits just inside and just outside PickupRadius and is picked up only in the first case. It should do the same for a grunt at DefaultEnemyAttractRadius.